Mission Studio's draft layer no longer matches the program model it edits. The draft events and blocks still use an older set of names for event kinds, block kinds, actions, expression kinds, units, sensors and guidance options. Defaults, condition building, value building and the import of existing programs therefore refer to the wrong members. The editor needs to use the program model's current vocabulary throughout. New blocks should then get sensible defaults, and loaded programs should round-trip: a gauge's maximum, a variable's change-by step and a When event's condition must all survive editing without being dropped or misread.

The draft classes in this controller sit between the editor UI and the program model. DraftEvent builds a ProgramEventStack. A DraftBlock is created with per-kind defaults, filled from an existing ProgramBlock in From, and turned back into expressions when the program is built. Every one of those steps branches on enum members: ProgramEventKind, ProgramBlockKind, ActionKind, ProgramExpressionKind, ProgramUnit, plus the guidance and SAS option enums. The inspector, the block summaries and the library entries are being moved to the model's current names (Action, WaitSeconds, SetVariable, CallOperation, SendMessage, SetSasMode and so on). This file still speaks the old vocabulary: Wait, Set, Call, WaitUntil as a gauge, Constant and Local expressions, Percent and None units. Until it matches, the switches branch on the wrong cases.

The fix is to map each old name onto the member that carries the same meaning, not just the one that sounds closest. A condition is built only for ProgramEventKind.When events, under the id Id + "-condition". Color is kept only for OnPlayerSignal and Intercept only for OnPlayerKey. On the block side, the kind that shows the "Progress" label and carries a max argument of 100 is ShowGauge. The kind with the "Value" label is ShowValue, and the one with the "Ready" message is Log. Comment, Disabled, EndSuccess and EndFailure get their matching messages. The three message-sending kinds default to "signal" and get a "-data" value.

I keep the per-kind layout and only correct the names. I could route everything through a lookup table instead, but the switch expressions already put defaults and value building side by side per kind. A table would scatter that and make this alignment harder to review.

Defaults need care, because they change meaning. Throttle stays at 1, but its unit becomes ProgramUnit.Fraction, so 1 now means full throttle. Under Percent, the same 1 would have meant one percent. Warp index and SAS ascent altitude default to 0, and the staging row to 1, which matches the inspector's ranges: the staging row starts at 1 and ascent altitude runs from 0. Warp index takes ProgramUnit.Scalar. SetPistonLength defaults to 1. Fallbacks for missing action or guidance data must name members that really exist. I choose Hold for SAS, Click for sound, AscentProfile for guidance, Apoapsis for circularize, DeltaVPrograde for the burn, Clockwise for direction, CurrentDescent for the landing site and Nearest for the target. A new event's sensor becomes AltitudeAgl, which also fits the 100000 threshold better.

In From, the gauge is the tricky edge. A ShowGauge keeps its SecondaryValue only as its single argument, and OriginalSecondaryValue is left null so the maximum is not stored twice. For SetVariable, LocalTarget first comes from isLocal. If ProgramVariableChangeProjection reads the block as a change-by step, LocalTarget is overridden by whether the first operand is an OperationArgument. The step is then taken as the value, and Number is filled only when the step is a Number expression. Degree actions likewise read Number from a Number-kind value and fall back to Action.Value otherwise. In the value builder, SetVariable, ShowValue and ShowGauge share the "-value" constant, and Log and Return keep an optional edited value.

Tests should round-trip one block of each kind through From and back. They should confirm that a gauge keeps exactly one max argument and that a change-by step keeps its LocalTarget and Number. They should check that a When event yields "event-condition", that other kinds yield no condition, and that Color and Intercept survive only on their own kinds. Finally they should pin the default throttle value to 1 as a Fraction.